When the chosen file can't be opened as Excel or fails partway through reading its sheet names, the hidden Excel instance the form started keeps running, and the workbook stays open. Repeated bad picks pile up orphan Excel processes and may lock files. On this failure path, anything that was opened should be closed.

Right now, when the file name text is not empty, the sheet-name handler creates an Excel.ApplicationClass, opens the workbook with Missing for every optional argument, and fills cbxSheetName from the worksheets. Both excelApp and workbook are locals declared inside the try block. So when Open throws, or the sheet loop throws, the catch block can't reach them. It only clears txtFileName and shows the message box. The Excel process started for the attempt is left running, maybe with a half-opened workbook.

I'm going to hoist both variables above the try and set them to null. In the catch, I close the workbook without saving if it exists, then quit the application if it exists. Each call sits in its own empty try/catch, so a cleanup failure can't hide the original error or stop the message from showing. The null checks cover a failure in creating the application and a failure in Open. I considered a finally block, but I don't know yet how the success path releases Excel, so I'm limiting cleanup to the error path. That success path still needs a check. A test should feed a non-Excel file and confirm that no EXCEL.EXE process is left behind and the error message still appears.